The power-network rebuild in World and the Population property are hard to read. They are built from unnamed tuples, so callers write pop.Item1 and pop.Item2, and the topology code writes nodes[i].Item1 and nodes[i].Item2. Its union-find helper is a single letter, F. A reader has to work out which tuple slot means what. I want the tuple elements and the helper to have meaningful names so the training check and the network grouping read plainly. Behaviour must not change: the same networks, the same population numbers and the same "Population full" pause.

Today the topology rebuild collects every building with at least one intact tile and every intact wire into one list of (Building?, Tile?) pairs. It runs a union-find over them with a local function F that returns a root and halves the path as it goes. It maps each intact cell to its node index and unions right and down neighbours. Then it groups the nodes by root into Network objects. Every access goes through Item1 for the building and Item2 for the wire. Population returns an unnamed (int, double), and the training loop reads pop.Item1 and pop.Item2 when it decides whether the next unit fits.

Nothing is broken. The trouble is that the meaning lives only in the position of each tuple element. In the training check, "pop.Item1 + cost > pop.Item2" says nothing about used slots against the cap. In the grouping loop, a reader has to remember that Item1 is the building and Item2 is the wire. F is short enough that the comment above it has to do all the explaining.

The smallest honest fix is to name the tuple elements where the tuples are declared. Population becomes (int Used, double Cap). The node projection becomes (Building? Building, Tile? Wire) in both Select calls, so that Concat still sees one element type. F is renamed Find, and its comment is reworded to match. I also considered small record types such as a Node record or a PopulationInfo struct. That adds types for data that never leaves one method, or that is read in a single place in this file, so named tuple elements get the clarity without new API surface. Tuple element names do not change the underlying ValueTuple type, so the runtime shape and behaviour stay the same.

The two Select generic arguments must carry identical names. If only one did, the Concat result would lose or conflict on names and the later .Building and .Wire accesses would fail to compile. Inside the node projection the element named Building sits next to the type named Building. That is legal C#, since the type argument resolves by context, but I need to check that it reads without confusion. Renaming F to Find only has to cover its three call sites: the union step and the root lookup in the grouping loop. Find does not clash with anything else in the local scope.

Population is public, so other code may read it. Any caller still using Item1 and Item2 keeps compiling, because the positional names remain available alongside the new ones. Callers that deconstruct it are unaffected too. I should still search the project for Population usages and switch them to Used and Cap for consistency. Nothing else in this file needs updating.

Since this is a pure rename, tests should pin down behaviour staying fixed rather than anything new. Useful checks: a hub at efficiency 1 plus a tier-2 housing at 0.5 gives a cap of 15, as the doc comment says. A living siege unit counts 2 toward Used and dead units count nothing. Training sets "Population full" exactly when Used plus the queued unit's cost exceeds Cap. For topology, adjacent buildings and wires end up in one network, and a gap of a destroyed tile splits them into two. Each building's and wire's Network index also has to match the list position.